Across the chat views, "communication" is misspelled as "Comunication". The typo appears in fields, in the view-model property, in the SetComunication method on the messages control and the windows that wrap it, in the chat controller's collection and its TryStartComunication method, and in the "SelectedComunicationChanged" application event name. The misspelling makes the code harder to search and invites new code to copy it or to mix the two spellings. I want the whole chat area to use the correct spelling consistently, with no change in behaviour: selecting, detaching, sending and reading messages should all work exactly as before.

In this control the misspelling runs all the way through the nested Vm class. There is the backing field _comunication, the public Comunication property with its _comunication_PropertyChanged handler, and the _shownComunication and Comunication_PropertyChanged pair in the control. The public SetComunication(communication, focusMessage) entry point is called from the flyout control and from MessageWindow. The button handlers reach through ViewModel.Comunication to get Person, UnreadCount and SendMessageAsync. The same typo also appears outside this file: the chat controller's Comunications collection, TryStartComunication, the list view model's SelectedComunication, and the event string "SelectedComunicationChanged".

I plan a plain rename everywhere rather than keeping the old names as obsolete forwarders. The alternative would be an old-name Comunication property that forwards to the new one, plus a SetComunication wrapper. That only pays off when outside consumers cannot be updated at the same time. These callers appear to live in the same application, so forwarders would keep the typo searchable and invite new code to use it. I will rename the member and update every caller together: the flyout's SetCommunication passes straight through to the messages control, and MessageWindow does the same. The compiler then flags any caller that still uses the old spelling.

Most of the property-change plumbing survives the rename on its own because it uses nameof. The Communication setter raises OnPropertyChanged(nameof(Communication)), and the control's ViewModel_PropertyChanged compares e.PropertyName against nameof(Vm.Communication), so both sides move together. The Detached forwarding in _communication_PropertyChanged compares against nameof(Detached), which does not change.

Two kinds of reference are plain strings, though, and the compiler will not catch them. The first is the application event name. The senders in the list tile click and in the compose and patient panels fire "SelectedCommunicationChanged", so every listener that filters on that name has to switch in the same step. If one is missed, selecting a tile or starting a chat from a patient view would quietly stop switching the active conversation. I still need to find all the listeners across the solution. The second kind is binding paths: any XAML that binds to Comunication or Comunications would fail silently at runtime, leaving the message panel hidden or the tile list empty. A project-wide search for "Comunic" in both code and markup should come back empty once I am done.

The subscription logic itself stays the same. The setter still unsubscribes from the old communication before subscribing to the new one. It then raises Visible, ShowDetachArrow and Detached, and selects the first message group, or null when there is none. ViewModel_PropertyChanged still drops the previous communication's CollectionChanged handler before taking the new one. I am only renaming identifiers in these paths, not reordering them, so null handling, the Detached default of true when no communication is set, and the focus-message tab choice in SetCommunication all behave as before.

For verification, the build proves the compiled references are consistent, so the tests should target the string-based links. One test should fire the selection event from a tile click and from a compose send, then check that the chat view switches to that conversation. Another should set a communication on the messages control and check that the panel becomes visible, the first group is selected, and the detach arrow reflects Communication.Detached. A third should detach into a MessageWindow and check that the title reads "Chat with" followed by the person's last and first name.